In UnitControlManager's unit scatter code, the variable that holds the scatter radius is named `mySquaredRadius`. The value is never squared. It is radiusX times the number of units, or radiusX/1.3 times that count on indoor levels, and it is used directly as the ± range for random offsets. The misleading name makes people think the value is squared. Rename it so it says what it is, with no change in behaviour.

At present `mySquaredRadius` is set to `radiusX * numOfUnits`. On indoor levels it is set instead to `(radiusX/1.3f) * numOfUnits`. Inside the attempt loop it is passed to `UnityEngine.Random.Range(-r, r)` for the x and z offsets from `lastEndWorldPos`. Nothing squares it. The name is confusing next to `spawnMargins`, whose comment says it is compared against squared distance. A reader could pair the two and think both are in squared units, then "fix" one of them wrongly. A plain, descriptive name such as `scatterRadius` removes that trap. A name with "linear" or "half-extent" in it would be more exact, but it would not read better.

This is a pure rename. The arithmetic, the 1.3 divisor and the indoor branch all stay the same. I need to rename the declaration, the indoor reassignment and both uses in the spawn point. I should also search the rest of the method for any other reference I might miss, because a missed one would fail to compile. A related cleanup also renames a poorly named tween variable in the UI controller. The only test worth having checks that spawn offsets still fall within ±radiusX·numOfUnits, or the indoor equivalent. The existing behaviour should already pass it.